On the phone time clock, when an employee adds an entry by giving only the total hours, on a day earlier than their other entries, the entry does not end up saved as a closed entry with those hours. It should, so that hours logged after the fact are counted.

An entry entered this way has a date and a total-hours value but probably no clock-in or clock-out times. My guess is that the save path treats such an entry as still open, or takes its hours from start and end times that are missing. Another possibility is that placing it before the employee's existing entries makes it get tied to the wrong neighbour. Either way, the entered hours should be kept and the entry closed, rather than the UI making the employee invent clock times. I still need to trace the save logic in the other files to find which of these applies and fix it there.

The test should reproduce the exact scenario as an employee. It taps the plus icon, sets the Date to 2026-12-09, answers 04:15 for Total hours, and taps Done. It should then wait until "Total hours / 4:15" appears. That text pins down that the hours survive the save and are shown in the normalised form without the leading zero.